The A210 journal print code still uses old enum member names: `JournalNumberMode.Cache`, `DataType.Default` and `BuManageMode.PLOnly`. Other journal screens and prints now use the shared names: `JournalNumberMode.NotUse`, `DataType.Normal` and `BuManageMode.PLKmk`. These old names no longer line up with the current definitions, so this print logic falls out of step with the rest of the journal code. It should use the same members while keeping its behaviour. The journal number is hidden in the "not used" numbering mode. Normal rows get the default ruling. In P/L-only department mode, departments are left out for B/S accounts.

Three checks in this printer depend on enum values. In the item handlers, `base.Comp.JournalNumberMode` being `Cache` blanks `DenpNum` and controls which header items print as `JournalNumber`. When the body is built, the same check sets the number to 0 so it is hidden. The row handler compares `cloneWork.Type` with `DataType.Default`. That comparison decides two things: whether to print an empty `BEInputDatePrintBody` while summary text is still queued, and when to switch the row type to "Default". When the body is built, `body.Type` is set to `DataType.Default`. The debit and credit department blocks leave out the department for B/S accounts only when `BuManageMode` is `PLOnly`.

The other journal modules are moving to one set of member names. They now use `NotUse` for journal numbering, `Normal` and `Total` for row types, and `NotManage` for departments. This file is one of the places still on the old names. My fix is to switch each reference to the matching member: `NotUse`, `Normal` and `PLKmk`.

I will not add aliases or keep the old members beside the new ones. Two names for one value would let the modules drift apart again. One point still needs a look at the enum definitions: whether `NotUse` really has the meaning this code gave `Cache`. The Japanese comment reads "whether the numbering mode is the cache type", which does not obviously sound like "not used". N310 makes the same move from `NotPrint` to `NotUse`, so the shared member probably means "the number is not shown". I also need to confirm that `PLKmk` is the P/L-only department mode. If so, the B/S exclusion keeps its meaning.

The conditions themselves stay as they are, including the null guard on `drKmk` and `crKmk`, the `SinHan` exclusion and the `IsBS(base.Comp.ProductType)` call. The `Total` case in the row switch already uses the shared name. The English comments still mention "Cache numbering mode" and "PLOnly mode", so they may deserve rewording, but that is not needed for correctness. Other references to these enums elsewhere in the project, including other files not yet updated, still need a search so none is left on an old name.

A test should pin down four cases:
- With the numbering mode set to `NotUse`, the journal number is hidden in the header and on detail rows, and `DenpNum` is 0 in the built body.
- A normal detail row gets row type "Default".
- A `Normal` row that still has summary text queued prints as an empty record.
- With `PLKmk`, a B/S debit or credit account prints no department, while a P/L account or a missing account still shows it.